The option scanner view model carries pointless temporary variables. Some methods copy their arguments into local aliases before using them, and others build a criteria object into a local only to return it on the next line. This noise makes the row construction and the scan-criteria building harder to read and review. I want these methods tidied so they read directly, with no change at all to the rows produced or to the criteria values for either the range mode or the normal mode.

In NewRow, the candidate and rank parameters are copied into scanCandidate and scanRank and then passed to the OptionScanRow constructor. Meanwhile the venue-need lookup already uses candidate.Plan directly, so the aliases add nothing. They are never reassigned and the method has no lambda that captures them, so they do not change anything semantically. In the criteria-building method, both branches assign a new OptionScanCriteria to a local, rangeCriteria in the range branch and criteria in the general one, and then return it at once. Neither local is read or changed between the assignment and the return.

I am removing the aliases and returning the object initializers directly. I am not extracting helpers or merging the two initializers, even though they share fields such as FeePolicy. Merging would mean reasoning about which defaults differ between range mode and selection mode: every listed family versus only the selected ones, the fixed MinDaysToExpiry of 1, and the MaxEvaluations cap of 60,000. That is a behavioural risk this cleanup should not take on. Every property assignment and argument order stays exactly as it is, including the conditional ContractSize that is passed only when _builder.IsViewOnly is true, and _chain.AnalysisMoneyUnit.

One ordering point matters. StrictOptionalDec for MaxBudgetText may throw or report a validation error, and it still runs inside the initializer at the same point, so validation behaviour is unchanged. No other file needs touching. Tests should pin down two things. First, NewRow yields the same rank, candidate and contract-size handling in view-only and normal modes. Second, the criteria for range mode still list all families, with MinDaysToExpiry of 1 and MaxEvaluations of 60,000, while normal mode still uses only the selected families.